Sorting a GratingCollection by fringe height, frequency, fringe value, pitch or serial number does not give a proper ascending order. The comparer returns "less than" or "equal", but never "greater than", so list sorts can come out wrong or unstable. Filtering the collection for gratings defined by serial number returns nothing at all. Indexing the collection, and looping over it in Save, are also loosely typed. Sorting should give a correct ascending order, the serial-number filter should return the matching gratings, and indexing and looping should work with typed Grating items under strict typing.

The comparer in GratingCollection returns `CInt(x.Prop < y.Prop)` for each sort key. In VB, `CInt(True)` is -1 and `CInt(False)` is 0, so x < y gives -1 and every other case gives 0. The comparer never reports x as greater than y. That breaks the contract List.Sort relies on: Compare(x, y) and Compare(y, x) are not opposites. The result can be a wrong or arbitrary order. I want to keep the Boolean-to-integer style and subtract the reverse test, `CInt(x < y) - CInt(x > y)`. That gives -1 when x < y, 1 when x > y and 0 when they are equal. I could switch to CompareTo on each property instead, but the subtraction keeps every case on one line, reads the same for all five keys, and keeps the ascending direction the current code intends. When neither comparison holds, as with NaN, the result is 0, which is the same as today.

The FindAll overload that takes a GratingDefinition covers Frequency and Pitch through named predicates, but has no branch for bySerialNum. It falls off the end of the Select and returns Nothing, so a caller asking for serial-number gratings gets a null list instead of a filtered one. I will add that case with an inline lambda that checks `item.DefinedBy`. I don't need another named predicate helper for it.

Other files in the project are moving toward Option Strict, which is why the loop in Save needs `item` typed as Algorithms.Grating. Without the type, `item.properties` probably ends up late-bound on Object. For the same reason I want a default integer indexer that returns and accepts Algorithms.Grating through MyBase.Item, so `collection(i)` is typed for reading and writing. It has to be declared Shadows alongside the existing members. I still need to check how its name sits next to the existing serial-number lookup, and look for callers that index the collection, in case their overload resolution changes.

A test should sort a small collection by each key and check that the order is ascending. It should also check that Compare(x, y) equals -Compare(y, x) and that equal values give 0. Another test should check that FindAll with bySerialNum returns exactly the gratings defined that way, and returns an empty list rather than Nothing when none match. Finally, reading and assigning through the default indexer should round-trip a Grating.